The custom list view control code is full of redundant casts and generated-looking literal noise, such as nested int and byte casts around color components and a byte cast for the font charset. This clutters the constructor and makes it hard to read. The code should be cleaned up without changing any behaviour.

In this file the constructor builds m_sortedColumnBackColor by wrapping each component in nested int-of-byte casts before passing them to Color.FromArgb. The values are 255 for alpha and 245 for each of red, green and blue, an opaque near-white. m_categoryFont is created with a byte-cast zero as the gdiCharSet argument. None of these casts do anything. The literals already fit, and the compiler converts a constant 0 to byte for that Font overload. I'll write the plain integers instead. That keeps the same overloads and the same values, so the color and the font stay exactly as they are.

The sibling control files get the same treatment. There I drop the float cast on 8.25, the ListViewItem and sub-item casts on values that already have those types, the int casts on nmh.iItem, and the IntPtr cast on hwndFrom. I also reduce a "cond ? true : false" to the condition itself. Behaviour should not change. The check is that it compiles, plus a quick look that the sorted-column color and the category font still render the same.